When a block starts with G92, the syntax analyzer checks only its S elements and silently ignores every other code written in that block. Any word after G92 should be analyzed, so that codes other than S in a G92 block are validated or reported instead of passing unnoticed.

Right now, for a block whose first element's Code equals Constants.G92, the loop filters ElementsOfBlock.Value down to elements whose Code is exactly "S". Each of those is then switched on after its first letter is upper-cased. The filter itself compares against the literal "S" before that normalization happens. So anything else in the block never reaches the switch, including axis words or other letters, and a lower-case "s" is skipped too. That defeats the comment's intent that lower-case codes should hit the same cases. Such elements are neither accepted nor flagged.

I'll change the filter to visit every element except the G92 code itself, excluding by Constants.G92 rather than by position. Then unexpected codes fall into the switch, where its default handling presumably reports them. I still need to check that this default exists and gives a sensible diagnostic, and that the switch covers everything G92 legitimately carries. One side effect: a second G92 inside the same block is now skipped too.

A test should pin down that a G92 block with a non-S code gets a diagnostic. It should also confirm that a plain S value still passes and that a lower-case s reaches the S case.